The supplier order creation screen (321) cannot yet work from the open commitments. Its data access has no way to list the company's commitment documents ("IMP") with their fulfilment state, filtered by document and date range. It cannot give, per article and depot, the quantity still open on commitments and on supplier orders ("ORD"), or tell whether an article has commitments not yet fully fulfilled. It also cannot suggest a supplier for an article. The suggested supplier should be the one whose latest purchase had the lowest net unit price after discounts. Without all this, orders must be worked out by hand.

The data access class currently reads stock rows into GiacenzeCalcolo and works out the minimum orderable lot, and little else. The view model needs more than that to build orders from commitments. It needs the commitment documents with their state, the per-article open quantities on commitments and on orders, a check for unfulfilled commitments on one article, and a preferred supplier. The stock read also needs a cast to int on IdDeposito. The source column is probably nullable now, so I'll cast there rather than change GiacenzeCalcolo.

Fulfilment is modelled by back-reference: a row whose IdEvasione points at another row fulfils part of it. So "open" always means QuantitaImputata less the sum of QuantitaImputata of the rows pointing back. For the document list I'll stay in LINQ. I'll pick the documents of the current company, either of the given document type or of every "IMP" type. A null date bound means the range is open on that side. I'll project each article row with its fulfilled amount into ListaOrdini, then reuse the existing CalcoloStatoOrdine to set each document's Stato. That keeps the state logic in one place instead of re-deriving it.

The per-article totals are harder. They need a correlated subtraction, conditional sums split by TipoDocumento, and a group by article. The IMP-only filters must not touch ORD rows. Writing this in LINQ would be awkward and hard to trust about the SQL it produces. I'll write plain SQL through the context's connection, with named parameters. A small helper will map null to DBNull.Value, so every optional filter is written as "@x is null or …". The depot test uses the row's depot and falls back to the header's depot when the row has none. Document type and the two date ranges, date and delivery date, apply only inside the IMP branch, and every ORD row of the company in the depot counts. Both sums use isnull and an else of 0, so the reader casts to decimal should never see a null. Rows without IdArticolo are excluded.

The commitment check for one article is an Any. It is true when some IMP row of the company has QuantitaImputata, with null taken as 0, different from its fulfilled sum, also with null taken as 0.

For the supplier, TrovaFornitore will read the purchases of the article. Purchases are the rows of documents with TipoRichiesta "F" and EsistenzaQuantita "+" for the current company. It maps them to ListaMovimenti and hands them to a static FornitoreMigliore. I'm keeping the ranking pure so it can be tested without a database. The ranking skips rows with no supplier or with a null or zero quantity, which also avoids dividing by zero. It keeps each supplier's most recent purchase by DataDocumento and orders by TotaleImponibile over Quantita. It returns that supplier's IdClifor, or null when nothing is left. Using the taxable total rather than a list price means discounts are already counted. Ranking on the latest purchase rather than the cheapest ever means an old low price does not win.

Elsewhere, the view model needs aliases for ListaArticoli and Articoli, because both names now clash between namespaces. IdAzienda is assigned as short there. An unused using of Libreria.VVModel goes from the window code. The tests should pin down three things. First, a supplier that was cheaper once but whose latest unit price is higher loses. Second, zero or missing quantities are ignored. Third, order creation refuses when a selected article to order has no supplier, and shows "Presenza di articoli senza fornitore" before taking the order document.